The example level's story tests assume Blake walks straight along z from the spawn. The level now has him facing east at the spawn. A RedirectN wall turns him north, and the story's event trigger sits just east of the spawn. The cinematic and the danger areas are now north and south of the wall, at x 2. StoryTests still walk and teleport Blake along the old z-axis route, so they no longer reach the trigger as intended. The tests need to follow the new route so they keep checking trigger, checkpoint and retrigger behaviour.

At present StoryTests assume Blake goes straight ahead along z. The summary says the trigger is reached after 1.6 s of Vertical 1 and the cinematic after 4.6 s. The no-retrigger test walks forward for 2 s, back for 2 s, then forward again. The in-process rule test teleports Blake between (0, 1.8, 4) and the origin to go in and out of the trigger. The level has moved the trigger to x 1.5, as a box 1 unit thick in x. Blake spawns facing east, so Vertical 1 now carries him east into it within about 0.25 s. He meets the RedirectN wall at about 1 s, and it turns him north toward the cinematic at (2, 0, 10), which he reaches around 5.5 s. The old timings would push him past the trigger into the wall and get him turned, so the retrigger walk would no longer go in and back out along one line.

I am shortening the walk to 0.5 s forward and 1.5 s back, with the rest unchanged. That enters the trigger, backs out west of it, then re-enters. The longer retreat probably makes sure he fully leaves the trigger before returning. In the teleport loop, the in-trigger point becomes (1.5, 1.8, 0), the trigger's centre at Blake's height, and the out point stays at the origin. The assertions stay as they are: the checkpoint is done about 0.5 s after the cart roll starts, and the gate fires once despite re-entry. I am also updating the class summary to describe the new route and times. The danger and level tests are already adapted to the wall elsewhere.